The COM interop interface declarations for the report library, such as IGRShapeBox, IGRControl, IGRFieldBox, IGRSubReport and IGRPicture, mark their type-library traits with bare numbers: 4288 on the interfaces and 64 on hidden members, sometimes cast to short. No one can tell what these mean without looking up bit values. I want these attributes written with the named flag values from the interop namespace, across all interface files. The metadata must stay exactly as it is today, so COM binding and hidden-member behaviour do not change.

Today IGRShapeBox carries TypeLibTypeAttribute((short)4288), and its hidden members, including _ObjSave, _ObjLoad and the getters of _RealViewBackColor and _CursorHandle, carry TypeLibFuncAttribute((short)64). The attributes work, but the values are opaque. The other interface files mix styles: some use a short cast, some a plain int literal, some the short attribute names. Each one hides the same meaning in a different form.

I use the enum constructor overloads instead. I break 4288 into bits: 0x1000 + 0x80 + 0x40 is FDispatchable | FNonExtensible | FDual. The value 64 is 0x40, which for functions is FHidden. These overloads store the same short value the numeric ones store, so the emitted metadata and Value should come out identical. I prefer named flags over adding local constants. The framework enums already document themselves and are what readers expect. A wrapper constant would just add a name to learn. Where the short attribute names and fully qualified names are in use, I keep them and change only the argument. That keeps this a pure readability change.

The edge case that matters is getting the bit combination exactly right. TypeLibFuncFlags.FHidden and TypeLibTypeFlags.FDual are both 0x40, so it is easy to pick the wrong enum by mistake. Every file using 4288 or 64 needs the same treatment, including members like _ResetSaveFlag and LoadFromMemory/SaveToMemory. A quick search for leftover numeric arguments should confirm nothing is missed. A test should use reflection on these interfaces to check that TypeLibTypeAttribute.Value is still 4288 and that each hidden member's TypeLibFuncAttribute.Value is still 64.